Two dialogue scene setups in this file queue ShowAvatars as the second action when their first script opens, right after ShowWindow. This action name is being retired across the dialogue setups. Both scenes should instead make the dialogue box fully visible at that point, so they keep compiling and behave like the other scenes.

Both setups build DialogueSceneDialogueController.DialogueActionsEnter[0] the same way. They add ShowWindow, then ShowAvatars, then SetVoice. Elsewhere, ShowAvatars is being replaced wherever it appears. Some setups start a scene with DialogueBoxFullVisible plus DialogueTextFullVisible. Others use AvatarSetDark with an index and a 0.5f value for per-speaker avatar lines. Here ShowAvatars is called with no index or value, and it sits in the "open the dialogue box" part of the sequence. So DialogueBoxFullVisible is the right choice. AvatarSetDark would need an avatar index these calls never had. I leave ShowWindow and SetVoice and their order as they are.

The same edit goes in both places, the second near line 343. I should then search the project for any remaining ShowAvatars use, because other files probably still hold some. If the enum member is removed, the build will fail on any I miss. I also need to check that DialogueBoxFullVisible works with no extra arguments. A useful test opens each scene and checks that the first script shows the full dialogue box and then sets the voice.